The family mapping profile cannot yet turn the member portal's minified plan info or its ID card answers into the app's models. The family service needs that to show members their plan details and ID card images from the portal. Without these maps, AutoMapper fails at runtime.

Right now FamilyProfile maps family members, plans and plan benefits from the portal models, and nothing more. Plan info and ID cards are the parts still missing, and the service that loads them probably calls the mapper directly. The portal's ID cards answer is a wrapper object whose list of cards sits in IdCards. The app, though, works with a plain list of MediaContainer. For plan info, the portal's PlanInfoMinified lines up with MemberPlanInfo, so a plain CreateMap should do.

For the cards, I add a converter from MemberIdCardsResponse to List<MediaContainer>. It maps src.IdCards through the context mapper, and when IdCards is null it uses an empty list. A null list then comes back as an empty list and does not throw. I pick a converter over unwrapping in the service because it lets callers map the whole response in one call. IdCardDto maps to MediaContainer, and IdCardDocumentDto maps to MediaItem. These rely on property names matching, so the configuration assertion test should be checked to see that it still passes. Tests should pin down two cases: a response with null IdCards gives an empty list, and a populated response keeps each card's documents.